In the archery how-to-play demo, the demo arrow flies far outside the view instead of leaving at the screen's right edge. The pointing-finger image also stays fully opaque when it should fade to half transparency. The tutorial should look right on any screen size.

getScreenBottomRight converts the screen's top-right corner (Screen.width, Screen.height) to world space. It then converts that point straight back to screen space, which just gives pixel coordinates again, and negates y. The demo probably uses the result as a world target for the arrow. A pixel-sized target such as x equal to Screen.width puts the arrow hundreds of units off to the right. The round trip is pointless. I will keep the world point and only mirror y, which gives the world-space bottom-right for a camera centred on the origin. That mirroring only holds for that camera setup, and the returned z comes from the conversion rather than a chosen depth, so callers that care about z need a look. The finger fade has a separate bug. DOTween.ToAlpha works on Color components in the 0–1 range, so an end value of 128 never reads as translucent. It should be 0.5.

A test should open the archery scene and check where the demo arrow ends up. Its world x should lie between 0 and a little past the world x of the screen's right edge, as computed with ScreenToWorldPoint. That pins the arrow to the visible edge instead of the pixel-scale position.